In the wizard, the low-level measurement step shows the channel-usage conflict dialog again even though the channel step has already shown it and the user has already chosen. This duplicate prompt should go away, and the step should go straight to measuring the low level.

Right now GetNextStep checks the inherited SelectedChannel.Usages. If the count is above zero, it builds an error DXMessageBox with "Select another channel" and "Use at both places" buttons and returns null. The "Use at both places" button jumps straight to DefaultNextStep through WizardHost.GoToStep. That bypasses the averaged low-level read entirely, so a user who already accepted the conflict in the channel step gets asked again. If they accept a second time, the measurement is silently skipped. The channel step owns this decision, so I will drop the duplicate check here. The read then always runs on the background busy-box path, and the method still returns null because navigation happens once the reads finish.

I am keeping the existing block body and swapping the else for a comment rather than re-indenting the whole measurement section. In another file, a step's CommonStepsGroupType changes from typeof(Rotation_EncoderConfigurationStep) to typeof(PhysGateConfigurationStep). I need to check whether that interacts with this flow. A test should confirm that a channel with existing usages still triggers the low-level measurement and no dialog appears.